Hero skills that activate by chance still check for the old "random" begin-skill type. The chance-based type is meant to be the "active rate" type, matching how mob skills are described. Hero chance-based skills should be recognised under that type and keep firing at their configured rate.

Two places in HeroCharacter check `skill.BeginSkillType == HeroBeginSkillTypeEnum.kRandom` once a target exists. When that holds, they roll `UnityEngine.Random.Range(1, 10000)` and compare the roll against `BeginSkillNote` with `<=`. As the existing comment says, the upper bound is excluded, so rolls run from 1 to 9999. A note of 10000 therefore always passes and a note of 0 never does. I want to keep that roll exactly as it is and change only which enum member the check uses. The chance-based type becomes `kActiveRate`, in line with GuardianCharacter, which is also moving its mob skill check to `MobBeginSkillTypeEnum.kActiveRate`.

I am renaming rather than keeping `kRandom` as an alias. One name for the concept on both the hero and mob sides avoids two labels for the same behaviour. The enum definition and any other uses of `kRandom` still need a look. I also need to check that the integer value the skill tables map to does not shift, or existing data would silently change type. A test should pin down three things. An active-rate skill with note 10000 always fires. One with note 0 never fires. Skills of other begin types take the non-roll path.